The control-timer validation on locks checks against the wrong unit type. It only accepts a control timer on ALROLIO1 units, but the timer belongs on STE units. Setting a timer on an STE unit is rejected wrongly, and setting one on ALROLIO1 is accepted wrongly.

Two paired rules in the property validation apply to the lock's control timer. When Lock_ALROLIOControlTimer is set to a non-null value, the code rejects it unless entityState.ProductType is ALROLIOUnitType.ALROLIO1. When the unit type changes, the code rejects the new type if a control timer is already present and the type is not ALROLIO1. Both return InconsistentTypeOfUnitForALROLIOControlTimer. The unit type they compare against is wrong: it should be STE. Null stays allowed on any type, and that part of the logic is correct.

Both sides have to change together. Otherwise changing the timer and changing the type would disagree, and the comment says the two checks mirror each other on purpose. I also update the explanatory comment. Several enum member names are being renamed across this code base, so I should probably look at other ALROLIO1 comparisons tied to the control timer. Tests should pin down four cases: a timer on STE is accepted, a timer on ALROLIO1 is rejected, null is accepted on any type, and switching the type away from STE while a timer exists is rejected.